The weapon targeting engine reaches into its weapon nodes through members with short, opaque names (ampc, ampd, ampe, ampf, ampg, amph) and calls methods whose names say nothing about what they return. Reading the grouping, cycling and firing logic means guessing which member is the emitter, the item holder or the progress tracker. The engine should read in plain terms (weapon config, state, emitter, item holder, progress tracker, wheel data, world position, event) so it can be maintained safely. Targeting, cycling, firing and enable/disable behaviour must stay exactly as it is.

Right now WeaponTargetingEngine groups ComponentNode7 weapons by a machine id and then by ItemDescriptor. It subscribes OnWeaponReady to a progress dispatcher and OnShotGoingToBeFired to an emitter event. It advances through targets, dispatches shotIsReadyToFire on the current node, and works out each weapon's left/right and front/back side from a centre it averages over world positions. Every one of those steps goes through a member named ampc, ampd, ampe, ampf, ampg or amph. From how each is used I can tell what it is: ampc gives the machine id, ampf holds itemDescriptor, ampg has GetProgressDispatcher, ampe carries shotIsGoingToBeFired and shotIsReadyToFire, ampd yields a position, and amph yields something with Dispatch. The names themselves tell a reader none of this, and that is the whole problem.

So I'm renaming the node's members and updating every use here. ampc becomes weaponConfig, ampd weaponState, ampe emitter, ampf itemHolder, ampg progressTracker and amph wheelData. The position call on weaponState becomes GetWorldPosition(), and amph's event accessor becomes GetEvent(). This is a pure rename. No control flow, comparison or ordering changes. The neighbouring WeaponSpreadController is getting the same treatment for its own nodes, though its SquadMemberNode members take PascalCase names (ItemHolder, ClanSettings, Crosshair, MotionState) where this engine's take camelCase.

I'm leaving the machine-id call on weaponConfig, __n6ffd71016920358cb3749874(), as it is. The same method is used elsewhere, for example on member.Visibility in the spread controller. Renaming it belongs with whatever type declares it, and half-renaming it here would only split the call sites. I could have added readable wrappers locally in this engine instead of touching the node, but that would leave the node's members opaque for every other engine. Renaming at the source fixes it once.

For the position method, PathingComponent already declares GetWorldPosition(). I'm keeping the old-named method on the interface as a default method that forwards to GetWorldPosition(), so any caller I haven't moved yet still compiles and gets the same value. Whether ampd really maps to that interface, and which other engines still use the old names, needs a check across the project. The ComponentNode7 declaration itself has to rename its fields, and whatever fills the node from implementors probably keys on field names or types, so that needs a look too.

The edge case that matters most is subscription symmetry. Add subscribes with += on progressTracker's dispatcher and on emitter.shotIsGoingToBeFired, and Remove has to use -= on the exact same members. If I rename one side and not the other, the handlers would be left subscribed. The bucket logic in EnsureItemBucket, Remove and OnPartEnabledChanged must all read itemHolder.itemDescriptor, so they agree on which bucket a weapon lives in. The two world-position loops, the averaging one and the offset one, must both read weaponState, or the side classification would be skewed against the centre.

For tests, behaviour should be identical to today. Adding then removing a weapon should leave no handler firing on later progress or shot events. A weapon disabled and re-enabled should move out of and back into its item bucket. The current node should receive shotIsReadyToFire after OnWeaponReady, and the wheel event should fire on selection. Side assignment for weapons at known offsets around the machine's right and forward axes should match the current results, including a weapon exactly on the centre line.